Multi-column sorting in SELECT queries produces a broken ORDER BY clause because the sort items are not separated by commas. Separately, there is no common type for a runnable SQL statement (SELECT, INSERT, DELETE, DDL) that can also be used as an expression or sub-query.

Right now SqlSelect hands the ORDER BY items to builder.SqlSentence without any separator. Whatever that call's default joining is, it is probably not a comma, so two or more sort columns come out as invalid SQL. A single column looks fine, which is probably why this went unnoticed. The fix is to pass ", " explicitly for ORDER BY. I will leave the surrounding logic as it is: the orderBy.Any() guard and the MySql5-specific branch that follows. A test should check that a select with two order-by columns renders as "ORDER BY a, b", and that a single column renders with no trailing comma.

Every statement class derives from SqlBaseQuery, but nothing marks it as a standalone query that can also act as an operand. I want callers to accept sub-queries without depending on the concrete base class. So I am adding an empty interface that combines ISqlExpression, ISqlOperand, ISqlCode and ISqlLayerVisitable, and having SqlSelect implement it. The same goes for SqlInsert, SqlDelete, the create, alter, drop and rename classes, and the index classes, each keeping its existing extra interfaces. A test should check that each of these is assignable to the new interface.